The lives tests have to run level 3 with a seeded player who has won levels 1 and 2, because level 1's tutorial keeps the pause button off. The Facebook life-request test needs that same seeded player, with Anna and Ben also present as server users. Today the friend records exist only inside a complete server-data fragment, so they cannot be added to another player's server data.

FacebookWorld.Friends is one string: the "NextId":1100 field, the "Users" array, and the user objects for Anna (id 1050, level 3, 90000 on level 1) and Ben (id 1051). A test can only pass it whole through DataWith. The life-request test now builds its server data with BoostersTests.Reached, which writes its own NextId and user 1001 and accepts other users as extra user objects, each after a comma. That test needs just the friend objects. Duplicating them in the test file would let the two copies drift apart, so I am pulling the two objects out as a comma-separated constant, FriendsWhoPlay, and building Friends from it. Friends keeps the same NextId and array, so the other Facebook tests probably read identical data, though that still needs a check.

For edge cases, FriendsWhoPlay has no leading comma, so the caller supplies one, as "," + FacebookWorld.FriendsWhoPlay does. It also has no brackets, because Reached closes the array itself. The test should show that with this seeded player the ask flow still lists Anna and Ben and sends life requests to them.